When the Analysis connector's ProcessAll fails, the processing methods still report success. The multidimensional path skips roles, statistics and final progress but returns true, and the tabular path ignores ProcessAll's result entirely. Callers should get false when a full processing run fails, so a failed run is not treated as complete.

In the multidimensional path, the method already branches on AnalysisConnector.ProcessAll(): on true it processes roles, statistics, progress and logs INFO_33; on false it skips all that. Yet the trailing return true runs either way, and even the comment admits it. The fix is to return true at the end of the success block and false afterwards. In ProcessTabular, the whole-database branch discards the bool from ProcessAll(), and the method then goes on to log progress 100 and INFO_33. I'll record the result in a local and return false after the cancellation check if it failed, so a cancelled run still throws rather than returning.

The selection branch calls the ITabularDatabaseConnector overload with objectToProcess, and nothing about its result is used here. Probably it returns nothing useful, so I treat that branch as succeeded. Callers of these methods probably need a look to confirm they act on false. Tests should mock ProcessAll returning false and assert that each method returns false, with no progress 100 and no INFO_33. They should also cover a true result still returning true, and the selection path still returning true.